The kick tests check the ball's kick particles by taking whichever particle system comes first among the ball's children. The ball also carries a hide-particles system, so the check can land on the wrong effect. The tests should assert on the kick particles explicitly, so they stay correct however the ball's children are ordered.

The player-moves test and the keyboard test both read Ball.GetComponentInChildren<ParticleSystem>() and assert on its startColor, and the player-moves test also asserts on its isPlaying. That returns the first ParticleSystem found among the ball's children. MatchScene builds the ball with two systems: HideParticles, handed to BallShowAndHide, and KickParticles, which BallParticlesController probably drives. Which one comes back depends only on creation order. I am moving the KickParticles setup in MatchScene to sit before the hide particles, and after that reordering the lookup would hit a different system. I'll use Ball.transform.FindChild("KickParticles") and read the ParticleSystem off it.

This is better than relying on the build order, because the tests then state which effect they mean. The player-moves test uses the same component twice, so I'll store it in a local. The keyboard test needs the same change, and its expected colour is blue. The menu test's fade setup is also being tidied: FadeImage goes under the fade object, and its colour is set through the stored reference instead of GameObject.Find. The tests should fix the kick colour per player and check that the kick effect is playing.